On the contract dialog, a user can reveal a hidden custom slot through "Customize Layout", but "Reset Layout" should put the dialog back to its default, with that slot hidden again, and the dialog should still show it hidden the next time it is opened. Nothing checks this today, so a regression would go unnoticed. The same reset on the employee screen's info tab brings back the eCheckin item even when eCheckin is turned off; after a reset it should appear only when eCheckin is on, just as when the screen first opens.

The existing test for custom contract fields already drives the real UI. It invokes Control.OnMouseClick with a right button on the dialog's dataLayoutControl and catches the menu through PopupMenuShowing. It then clicks "Customize Layout", picks the slot in the "Customization" form's list box, presses its button and closes the form. All of that is written inline inside a lambda. The PopupMenuShowing handler is attached as an anonymous lambda and never detached, so a second right-click on the same layout would run it again. A reset test needs exactly that: one right-click for "Customize Layout" and another for "Reset Layout".

I'll split the steps into two helpers. A generic RightClick(layout, caption) keeps its handler in a local variable, so it can unsubscribe right after the click that opens the menu, then clicks the item with that caption and pumps messages. ShowHiddenSlot(layout, caption) builds on it for the customization-form steps. The existing test keeps its behaviour and calls ShowHiddenSlot instead of the inline code.

The harder part is where the reset reads its defaults. The production reset probably loads a default XML from a Layouts folder next to the program through Application.StartupPath, which I still want to confirm. Under the test runner, StartupPath points at the folder of the runner's executable, not at the test output, so the reset would miss the files copied beside the tests. Changing production code to suit the test is the wrong trade. Instead I'll patch the StartupPath getter with a Harmony prefix that returns AppDomain.CurrentDomain.BaseDirectory with any trailing '/' trimmed, and skips the original. The patch gets its own Harmony id and is removed in a finally block with UnpatchAll on that id, so other tests never see a changed StartupPath.

The test must start from a known state. It seeds an employee with a contract and gives "Custom Field 6 - Text" of type Contract a unique custom name, so the slot has a caption to pick. It also deletes the per-user saved layout under ApplicationData/ElnoZo, named CustomContactFormLayoutContactInforTab_ plus the user id. The user is StaticUtil.CurrentUser, or the admin user when nobody is logged in. Without that, a layout saved by an earlier test could make the slot visible on open and hide what the reset does. Each dialog is closed with DialogResult.Cancel so the contract itself does not change.

The test should pin down three observations on txtCustomField6. It is visible after ShowHiddenSlot, which proves the setup worked. It is hidden right after "Reset Layout". It is still hidden when the dialog is opened a second time, which catches a reset that changes the screen but leaves the customized layout saved for the next open. I'll start the later two flags as true so a dialog that never opens cannot pass silently.

Separately, the employee screen's reset restores DefaultEmployeeInforTab.xml, or the Thai variant, and then loads the custom layout. The default shows layoutECheckin unconditionally, so after a reset I set its Visibility from StaticUtil.IsECheckIn, Always or Never, matching what the screen does when it opens.